When I scroll the playlist to the bottom and delete the last few songs, Mono leaves the view stuck on the same first row, with empty space below the remaining rows. On .NET the list shifts up so it shows as many rows as fit. Deleting near the end should fill the visible area the same way. When everything left fits, the list should scroll back to the top.

Our DataGridView subclass already patches Mono scrolling. Under Mono, monoFirstRow is non-null, OnScroll syncs the vertical scrollbar, and OnMouseWheel is overridden. Nothing handles row removal, though. Mono's grid keeps FirstDisplayedScrollingRowIndex where it was, so after deleting tail rows the first shown row can be greater than RowCount minus maxRowsVisible. I plan to override OnRowsRemoved. When running on Mono and the first shown row is past Math.Max(0, RowCount - maxRowsVisible), it clamps the first row to that value. The clamp to 0 covers the case where everything left fits. Doing this in the grid, rather than in the delete routine, also covers any other removal path. In the delete code, ClearSelection, clearing CurrentCell, clearing mySelectedRows and fixNoColumn currently run outside the Invoke that removes the rows. I'll move them inside it. I'll also wrap the loop that renumbers column 0 and the title cell update in an edit path in Invoke, so all grid changes happen on the UI thread.

The test loads 30 rows and clicks the bottom of our custom scrollbar so the first shown row is 11. It then deletes rows 27–29 and expects the first row to be 8, with scrollButton.Bottom equal to scrollBar.Height so the thumb sits at the end. A second deletion that leaves 10 rows must bring FirstDisplayedScrollingRowIndex back to 0.